Several pointer calls in this module carry casts that add nothing, such as casting a pointer to void* before passing it to delete, or to byte* before adding an offset. They clutter low-level code that is already hard to read. Remove them without changing behaviour anywhere.

The message deleting-destructor calls delete((void*)message) when bit 1 of flags is set. Since any pointer converts to void* on its own, the cast is noise. AfxGetInstanceHandle reads the instance handle by casting the result of AfxGetModuleState to byte*, adding 8, and dereferencing as HINSTANCE__**. The same redundant-cast pattern turns up across the project: delete, free, memcpy_s and CPtrList_Find arguments, void* returns, and boxing casts. So I treat this as one cleanup and not as a local fix.

Removing a cast from a call argument is harmless. Removing it before pointer arithmetic is not automatically harmless: the +8 must still mean 8 bytes. Before I drop the byte* cast, I need to confirm that AfxGetModuleState already returns a byte-sized pointer type. If it returns a struct pointer, the offset would be scaled and would read the wrong field. The pointer returned after delete is unchanged. A check should pin down that AfxGetInstanceHandle still returns the handle stored at offset 8.